The player self-test no longer builds because it still uses old member names. The decor ghost's fields are now `problem` and `cell`, not `reason` and `target`. The cleared-foot result no longer exposes `outline` and `leaf` by name. The self-test should compile again and keep checking the same things as before: decor placement on valid cells, and that the grass receives a foot outline with enough points and circles.

The decor loop aims at each of the first 40 unused cells. It skips the cell if the ghost has a blocking reason or points at a different cell, and otherwise places decor and confirms the placed count went up by one. The ghost now calls those fields `problem` and `cell`. The logic does not change, so I only rename the fields: a non-null `problem` still means skip, and the cell index still has to match. The foot check reads `ClearedFootForTest`, which returns a nullable tuple. Its elements now seem to be unnamed, so I reach them as `Item1` (the outline) and `Item2` (the leaf circles). The thresholds of at least 4 outline points and at least 1 circle stay the same. So does the message, which prints 0 when there is no value.

I could give the elements names again with a local deconstruction, but positional access keeps the edit small and matches what the method returns. The Check message text stays the same, so log comparisons still line up. Other self-test partials are being fixed for similar drift, including a local `device`, `Showing`, and the globe-mode wait. The real test is that the whole self-test compiles and that, in a run, decor placement and the foot checks pass as they did before.